The plug-in update flow has no test showing that installing downloaded plug-ins for a scanner family works from start to finish. I want a test proving that, after install, the plug-in is registered as available and its downloaded package is cleaned out of the temp folder.

Today the tests exercise checking for updates and cancelling the update process. Nothing pins down what InstallPlugInsAsync does with the plug-ins that DownloadPlugInsAsync fetched. The tests for the other install paths already use the Connected, Check, Download and Install helpers, so I can chain the same steps for the LI4278 family. I take NewPlugins from the check result and feed that list through download and then install.

The test should pin down three outcomes. The install state is InstallStates.Success. GetScannerPluginVersion("LI4278-WEB-R0001") reports IsAvailable, which shows the import registered it. The LI4278-R0001.scnplg package no longer exists under Paths.Temp, so temp files don't pile up. The package name and the version identifier differ, and I take that to come from how the fixture data names things, so I check both exactly as written. No production change is needed if install already behaves this way. If the cleanup assertion fails, that points to a real gap.